When I add a new product from this screen, the barcode I already entered is not carried into the product form, so I have to type it again. After saving, the wrong product can end up in the list, because the code guesses which product is newest. The product I just saved, with its barcode already filled in, should be the one added.

Right now the method builds a form around `pi`, and its `AllAddOK` handler works out an id. It uses `pi.cp.id` when that is set. Otherwise it runs `select max([ID]) from [product]`, on the stated basis that `saveP` does not read the new ID back. It then closes the form and calls `AddAndSetCodes` from inside the handler. Taking the max ID is only a guess. Any other insert between the save and the query gives the wrong product. The `txm` value, probably the entered barcode, is never passed to `pi` at all.

I'll set `pi.Txm = txm` before showing the dialog. The handler will only set a local `added` flag. After `ShowDialog` returns, and only if `added` is true, I call `AddAndSetCodes(new ProductInfo(pi.cp.id))`. Adding the product after the modal closes keeps that work off the event handler. This only holds if `pi.cp.id` is filled in once the insert is done, and I still need to check `saveP` for that. I also need to check what closes the form once `f.Close()` is gone. A test should cover three cases: cancelling adds nothing, saving adds exactly the new product, and the barcode shows up already filled in.